Scripts that use the GUI controller singleton spell out the full generic form, SingletonMonoBehaviourFast<GUIController>.Instance, at every call site, while other managers such as AudioManager are already reached as AudioManager.Instance. The wanted outcome is one short, uniform way to reach each manager, so the code is easier to read and call sites do not depend on how the singleton base is built.

Right now the coin subscribes to the play, stop and retry streams through SingletonMonoBehaviourFast<GUIController>.Instance. It also checks IsAlreadyGotOneCard and records pickups with GetOneCard through that same form. A few lines later it plays its sound through AudioManager.Instance, so one file already mixes two styles. The long form names the generic base class at every use. If the singleton helper changes, every caller has to change with it, and the repetition hides what each line is doing. GUIController probably already derives from SingletonMonoBehaviourFast<GUIController>, so GUIController.Instance should resolve to the same static member. That would keep the behaviour the same, but it needs a check. I could instead cache the controller in a field on each component. I am not doing that, because it adds state to every script and makes Awake/Start ordering matter more than it does today.

The same rewrite has to reach every caller: the switchable blocks, the switchers, the stage classes, ItemHolder, LoadingStage, StageUnitTest and FailurePanel. It also covers the BannerSwitcher, LifeData and AudioManager singletons, so no mixed style is left. Other call sites may still need a look. For a test, the project has to compile. Then play and stop should still turn the coin's collider on and off. Retry should bring back only coins whose card has not been collected. A coin that was already collected should be hidden in Start.